Each test class in the test project builds its own behavior file and cleans the data store by hand. UndoTests makes an hkRefFile under a bare name, adds it to the Behaviors folder and creates the root state machine itself. Other classes repeat near copies of this. I want the undo tests to get their behavior file the same way the other test classes do, and to clear the data store the same way. That keeps the setup in one place and keeps state from leaking between tests.

Right now UndoTests flushes the undo system, builds Walk.hkb through an hkRefFile with a bare hkFileBaseNode, adds its entry point to hkDataStore.Behaviors, and creates a state machine of size 50 in it. In Dispose it clears ChildFiles in every child directory of hkDataStore.Root and flushes undo again. CommandsTests, DialogTests and ModelTests hold near copies of the same setup and teardown. I'm moving all of them onto a shared abstract base. Its NewBehavior goes through hkDataStore.CreateBehaviorFile with a folder and a name. Its Dispose calls hkDataStore.CloseProject instead of clearing refs by hand. Using the real creation path is better than patching each copy, because the test file then gets built the way the application builds one.

For UndoTests, the file now sits in Path.GetTempPath(), and m_file comes from m_root.GetRefFile(). Dirty is still set to false afterwards, because creating the file may probably mark it dirty. Dispose becomes an override that removes the message receiver and then calls base.Dispose. The constructor still flushes undo first. The explicit flush at the end of Dispose goes away. Whether CloseProject also clears the undo history still needs a look. If it doesn't, the flush in the next constructor covers it. The existing undo, redo and clipboard tests should pass unchanged against the new setup.